The difficulty (isHard) and selected mission (missionSelect) never survive a game restart. After relaunching, the mission always comes back as 1 and hard mode as off, whatever the player chose before. Both choices should be restored exactly as last saved.

VSSetting.Load reads "VSGobal_isHard" and "VSGobal_missionSelect". Its own doc comment admits these are not the keys the isHard and missionSelect setters write, so Load always falls back to its defaults: false for hard mode and 1 for the mission. The fix is to make Load read the keys the setters save under, which are probably "VSSetting_isHard" and "VSSetting_missionSelect"; I still need to confirm that against the setters. I prefer changing the reader over changing the setters. Values players have already saved likely sit under the setters' keys, and switching the writers would strand them. I keep both defaults and rewrite the comment to say what Load now does.

I also need to check whether anything else still writes the old "VSGobal_" keys. A test should save settings, start a fresh app on the same data, and confirm the values come back. It should store mission 0 and expect 0, not 1, and set hard mode and expect true.